The site only answers the friendly URLs "home" and "signin". There is no friendly URL for an error page, and none for opening a canvas by its title under "pages/". Users get no clean way to reach either, so these need routes alongside the existing ones.

Right now Application_Start in global_asax maps only two page routes: "home" to ~/pages/home.aspx and "signin" to ~/pages/signin.aspx. I'm adding an "error" route to ~/pages/error.aspx. I'm also adding a parameterised "canvas" route, "pages/{canvas-title}", that sends every titled canvas to a single ~/pages/surface.aspx. The surface page can then probably read the title from RouteData. One generic route is better than a route per canvas, because titles are content and not code. I'm reordering the list so signin comes first, then home, error and canvas, which reads in the order a visitor meets them. The canvas pattern has a literal "pages" segment, and the physical .aspx files also live under ~/pages. I still need to check that requests for existing files such as /pages/home.aspx are served directly. By default ASP.NET routing does not take over requests that match a real file, but that is worth confirming. I also need to check how hyphens and spaces in titles come through the {canvas-title} parameter.

The surface pages cast Context.ApplicationInstance to ASP.global_asax, so Global.asax has to inherit this class. I'm updating the summary comment to say so, since breaking that link would make the casts fail. The surface.aspx and error.aspx pages must exist as part of the same work. A test should check that /error and /pages/some-title resolve to the right physical pages, with the title value captured, and that /home and /signin still resolve.